The language enum's English member is being renamed to its locale code, `LanguageType.en_US`. The rich-text editor's formula page still compares against the old name and will no longer compile. It still has to pass the English locale to the page when English is the current language, both with and without a preloaded LaTeX formula.

The formula editor builds the URL for wbGameFlash in two branches. When LoadLatex is empty, it uses the bare url and appends "?locale=en_US" if the current language is LanguageType.English. Otherwise it appends "?latex=" plus the raw formula, with no URL encoding, and then adds "&locale=en_US" for English. The enum member is being renamed to en_US, so both comparisons have to follow. I keep the comparison itself rather than switching to a string check on the locale. The same language-service call is being updated the same way across the other views, login messages and converters, so this file stays consistent with them.

Behavior should not change. The query separator choice, the unencoded latex, and leaving non-English languages without a locale parameter all stay as they are. A test should check that both branches still produce "?locale=en_US" or "&locale=en_US" under English and nothing extra under any other language. Any remaining references to LanguageType.English elsewhere probably still need a look.